The Bluetooth printer path is named after Wi-Fi: the class behind device enumeration and Bluetooth connections is called WifiPrinterConnection2. This misleads anyone reading or maintaining the printing code. The connection class should carry a name that says it is the Bluetooth transport.

Right now EnumBTDevices returns WifiPrinterConnection2.FindPeers(). GetPrinterDriverBT builds a WifiPrinterConnection2, stores it in ws, and connects it to a PeerInformation. It then passes the unchecked result code to PrinterFactory.CreatePrinter. The class works with Proximity PeerInformation and sockets, so it serves Bluetooth peers, and its name is simply wrong. I'm renaming the class to BluetoothPrinterConnection. That covers its constructor and finalizer. I'm not adding a wrapper or alias, because keeping the old name anywhere would keep the confusion alive. The rename changes no behaviour. The ws assignment stays, and so does passing the connect code through unchecked.

Every reference has to move with the rename. That includes the rendering code that calls static helpers on the class, such as SetTextAlignment, SetText and SetVerticalAlignment. It is odd for text-layout helpers to sit on a connection class, but moving them is a separate cleanup. A build is the main check that nothing still points at the old name. A test should check that EnumBTDevices and GetPrinterDriverBT still enumerate devices and return a printer as before.